In the ad-plane countdown in HexagonGameMediator, the duration read from game option 1402 sits in a one-letter variable `t`, which says nothing about its meaning. Give it a descriptive name so the countdown setup is easy to read, with behavior unchanged.

Right now the method sets HexagonGameView.isPlayingAddOut, reads GetGameOptionInt(1402) from GameDefManager into `t`, and logs it. It then passes `t` as the duration to TimerManagerService.Instance.CreateOrRestartTimer for TimerId.AdPlaneDelay. Per the nearby comment, that value is the countdown in seconds, after which AirPlaneTimeCheckPass becomes true whether or not the ad completes. A bare `t` hides this and is easy to mix up with the `timer` declared right after it.

I'm renaming it to `runTime`, a local name that matches the log message about starting the run countdown. The variable is local and used only in the log call and the timer call, so those two uses are all that change. The option id, timer id, log text and listener setup stay as they are. Nothing runs differently, so no new test is needed. Existing behavior around the timer duration should still hold.